The model editor has three problems. When a model is selected and the test button appears, the save button is moved down but not across, so the two buttons can overlap or look misplaced. Saving an edited model lets you rename it to an ID that another model under the same provider already uses (ignoring case), which leaves the config with duplicate model IDs. Copying a model silently drops its `api` setting, so the copy behaves differently from the original. The editor should lay the buttons out cleanly, reject duplicate IDs on rename, and make copies that keep every field.

These are three small, separate defects in the same form, and I want to fix each where it happens. First, the layout. In the model-detail branch of the selection handler, btnTest becomes visible and both btnSave and btnTest get Top = 225, with grpDetail.Height set to 260. Only the vertical position of btnSave is set there. Its horizontal position is whatever it was before, probably from the provider-view layout, and that does not account for btnTest now sitting beside it. I'll anchor btnSave to the test button: its Left becomes btnTest.Left minus its own width minus a small 6-pixel gap. Deriving it from btnTest keeps the two buttons together if btnTest ever moves, instead of hard-coding a second coordinate. I still need to check whether the provider branch resets btnSave.Left. If it doesn't, switching back from a model would leave btnSave shifted.

Second, the rename. When currentModel is not null, the save path reads the ID from cboModelId.Text and writes the context window, max tokens and so on. Nothing checks whether the new ID collides with another model under the same provider. The copy-model handler already does exactly this check: NormalizeModelId on both sides, compared with StringComparison.OrdinalIgnoreCase. I'll use the same rule here so the two paths agree on what counts as a duplicate.

The rename check needs one difference from the copy check. The model being edited must not count as its own duplicate. Otherwise saving an unchanged model, or a pure case change, would always fail. I'll exclude the entry whose raw id equals currentModel.modelId, then compare the normalized renamed ID against the rest. I'll look up the provider with GetValueOrDefault on currentConfig.models.providers, using null-conditional access throughout so a missing models node or provider list simply skips the check. On a collision I show the same "模型 ID 已存在：" warning the copy handler uses and return false, so the caller treats the save as not done and nothing gets written. There is one edge case: if the file already holds two entries whose IDs normalize to the same value, editing either one will now be blocked until the user picks a distinct ID. I think that is the right outcome.

Third, the copy. The copy handler builds a new ModelDefinition by listing fields: id, name, contextWindow, maxTokens, reasoning, apiKey. It then clones ExtensionData into a fresh dictionary. `api` is a typed property, so it is not in ExtensionData, and because it is not in that list it is lost. I'll add api = src.api. An alternative is a general clone helper, but the handler's style is explicit field copying, and adding the missing field is the smallest correct change. Any other typed properties on ModelDefinition deserve a look for the same gap.

The other files in this change are nearby cleanup and don't require anything from this form. SchemaValidator now checks ValueKind before calling TryGetProperty. The tab-drawing code disposes its StringFormat objects, and the close-click handler in TabControl_MouseDown disposes a TabPage after removing it.

For tests, I want to pin down four things. Renaming a model to another model's ID with different casing or extra whitespace is rejected and the config is unchanged. Saving a model with its own unchanged ID succeeds. Copying a model that has `api` set produces a copy with the same `api` value and the same extension data. After selecting a model, btnSave's right edge sits exactly 6 pixels left of btnTest.